Several pieces of the built scene do not match the game as it should play. The conversation bubbles are tied to the UI object, so they are not placed freely in the world. After the intro cinematic the camera should settle at a height of -0.9, but the inn area is set up around -1.2. In the third puzzle, the wall by the sentry does not give the intended depth sorting, which the player should see when walking up and left past it. Standing guards look the wrong way for their first frames before they turn. All of this should be right from the first frame.

The scene builder creates everything in code. Today the two conversation bubbles are made through the UI overload of Picture, parented under uiObject at 0,0. Bubbles belong to speakers, though, so I want them as loose objects with no parent. I'll make them with Make(name, null, 0, 0) and wrap that in Picture, as other objects already are. The rest of the UI pictures stay under uiObject.

For the inn, the new camera test expects the camera at y = -0.9 once the intro ends and control returns. The fourth number passed to Puzzle for IntroArea is -1.2. The player is also made at -1.2, but that spawn point stays as it is. That Puzzle value is probably the camera's resting height, so I'll change only it, to -0.9. The friend positions and the Line inside the area stay the same. Puzzle03's wall currently starts at 0.6 with width 0.5. I'll move it to 0.5 and widen it to 0.8, so the mid and top sprites switch on when the player walks up-left past the sentry. The depth test checks this, along with the player sorting below the Sentry at the start.

Standing enemies get a one-point patrol that LookAt turns them toward. Until TurnToFace runs, iVisionFacing keeps whatever default the enemy has, so the vision cone can point the wrong way for a frame or more. I'd rather not run a turn step during setup. Instead I'll set iVisionFacing straight from the look vector, using the same index TurnToFace would give. If lookY is negative, it is 5. If lookY is above 0.2, it is 1. If lookY is positive but no more than 0.2, it is 0. Otherwise it is 7. That last case covers lookY of exactly zero; it ignores lookX, which I should check against TurnToFace. The Sentry looks 0, 0.3, so it faces 1. A test should pin the Sentry's facing on the first frame.